The note-building method at the end of MidiFormat names its local event `event0` and copies the `random` field into a throwaway `rnd` variable. The code is harder to read than it needs to be. Tidy it up with clear names and no change in behaviour.

The method throws IndexOutOfRangeException when startPosition is greater than endPosition. Otherwise it builds a TimeEventNote. barPosition is startPosition plus a random fraction scaled by humanize, barDuration is endPosition minus startPosition, and note and velocity are copied in. The local is called `event0`, which says nothing about what it holds. The `rnd` alias only points at the `random` field and adds nothing. I'll rename the local to `noteEvent` and call `random.NextDouble()` directly.

This is purely cosmetic. The bounds check, the arithmetic, the float cast, and the order of assignments all stay the same. Because `rnd` was the same reference as `random`, the random number sequence is unaffected. A test can pin this down by building a note with humanize set to zero. It should check that barPosition equals startPosition, that barDuration equals the difference, and that reversed positions still throw. Nothing outside this method needs to change.